The networking code keeps paths nothing seems to need. The sync event factory still builds Rotate, ChangeSlot and AimAtPoint events that are probably now made elsewhere, and the Zip helper supports any number of sources through a fragile cast. Trim both to what callers actually use, keeping behaviour unchanged.

SyncEventFactory.CreateByType currently returns fresh SyncEventChangeSlot, SyncEventRotate and SyncEventAimAtPoint instances. Its comment suggests readers fill them. The only direct use I can point to is SyncEventRotate.Create, which I am dropping, so those three cases go too. After that, the factory returns null for those kinds, and its summary should say the factory serves each event's own Create. Any remaining CreateByType call for these kinds, such as a deserialization path, would then get null. I still need to search for those, and for callers of the Rotate Create, and check how ChangeSlot and AimAtPoint are built now.

Zip.Create wraps a hand-rolled ZipSubject. It folds the result back into the input by casting with (T)(object)result, which only works when TResult is T. I will replace it with sources[0].CombineLatest(sources[1], combiner) and return IUnityObservable, so callers that relied on OnNext or Dispose from IUnitySubject need a look. Extra sources are ignored, and fewer than two now throw. That is probably acceptable if every caller passes exactly two, which I should confirm. Tests should check that CreateByType returns null for the three kinds, and that Zip emits only after both sources have a value and then on every later value.